When saving the settings dialog, any error while rebuilding the config file is silently swallowed. The file ends up holding only what was written before the failure, and the user is never told. The failure should be reported, and the dialog should stay open instead of closing as if the save worked.

buttonOK_Click rebuilds the config file in a fixed order, one AddXmlNode call per ticked box, and calls Close() at the end of a try block. The catch is an empty catch (Exception), so a failure partway through leaves a truncated file and gives no feedback. The dialog's DialogResult is probably set on the OK button, so the form may still close and report OK to the caller. I'll keep the rewrite logic as it is, because rolling back partial writes is a larger change. In the catch I'll set base.DialogResult to DialogResult.None, which stops the form from closing. Then I'll show ex.Message in a MessageBox so the user sees what went wrong and can fix it or retry.

The doc comment needs updating to match. A test should force AddXmlNode to throw partway through and check three things: a message appears, DialogResult ends up None, and the form stays open.